The two PlayEffect overloads in SoundController each carry the same guard-and-lookup sequence: check the instance, resolve the effect info, fetch a source, and bail out with null at each step. The duplication makes the overloads harder to read and easy to let drift apart. I want that shared lookup written once, with both overloads keeping exactly their current public behaviour and return values.

Right now both PlayEffect overloads repeat the same sequence. They return null when s_instance is null. Otherwise they call s_instance.GetEffectInfo(id) and return null if that yields no info. Then they call s_instance.GetSource(info) and return null if there is no source. Only after all that do they call the overload-specific source.Play. The only real difference between the two is the Play call: the positional version passes position, listener and keepUpdated. I'll move the lookup into a private static helper that hands back the source and passes the info out through an out parameter. Each overload then reduces to "get source; if non-null, play; return source".

The null semantics have to stay exact. If the instance is missing, the info must come back null and GetSource must not run. If the info is null, GetSource is skipped and the caller gets null. If GetSource returns null, Play is skipped and null is returned. A conditional chain covers this without touching s_instance when it is null, because the info test fails first. Volume scaling by Definitions.Settings.SoundVolume stays in the callers. A test should cover three cases for each overload: no instance, an unknown id, and no free source. In each case the result should be null and nothing should play. A valid id should still return a playing source.